The custom branding the server sends never takes effect. Manufacturer logos end up in the registry, but the splash screen only shows custom logos that sit as files in the data folder, so the stock logo always appears. The custom accent and red colours the reply carries are never saved where the app looks for them when it starts. HTTP requests also go to the wrong place: brand logos need the API server as their base, and version queries need the middleware's API path. A customised install should show its own logos and colours, and its version and logo requests should reach the right servers.

Today, after customisation, the reply is handled like this. The XML colours, theme colours and theme JSON go to files through WriteAllBytesOrDelete. The two manufacturer logos go into registry values named ManufacturerLogoLight and ManufacturerLogoDark under Software\Britetec. Between those two steps, CustomLogoLoaded is set on the splash screen. The splash screen, though, checks whether customlargelogo.png or customlargelogodark.png exists in the data folder. Nothing reads those registry values, so the logos the server sends can never reach the screen.

The fix is to write both logos as files through the same WriteAllBytesOrDelete helper already used for the colour files. The paths come from the data folder and the splash screen's filenames. I'll move those two names into public constants on SplashScreen so the writer and the reader share one spelling. I could instead teach the splash screen to read the registry, but it already has a working file path, and the other customisation artefacts are files as well. I'm relying on WriteAllBytesOrDelete deleting the file when the key is absent. That way, a server that drops its logo also removes the stale one from disk.

The registry block doesn't go away. It should hold what App.CheckCustomColors reads: the accent colour brush and the normal red brush. I'll open the key named by Constants.RegistryPathAutotunerTopLevel rather than the literal path, and use the DarkMode accent and red value-name constants. That way the names match what the reader uses. I still need to confirm those constants are the exact ones CheckCustomColors queries. When a colour key is missing from the reply, DeleteValue with throwOnMissingValue false clears any earlier value and doesn't fail if none was set. This mirrors the existing behaviour for the logo values.

The constructor stores serverUri in mServerUri and builds a bare HttpClient. It takes two addresses for a reason: the middleware that ServerManager talks to, and a separate API server. The brand-logo requests belong to the API server, so the HttpClient will get serverUri as its BaseAddress and relative requests will resolve against it. The version queries belong to the middleware under its API path, so mServerUri becomes the fixed segment "api" and is probably combined with serverAddress wherever those queries are built. I need to check every use of mServerUri to make sure none still expects a full URI. The version query's address is also what DownloadDialog downloads from, so it has to stay a real, complete URL. I'll also add a default Accept header for application/json, since these endpoints answer in JSON. I'll document all of this on the constructor.

There are a few edge cases. new Uri(serverUri) will throw if the caller passes something that isn't an absolute URI, and that now happens at construction time rather than at first request. I need to check MainWindow and DesignProxy for what they pass. A BaseAddress without a trailing slash changes how relative paths combine, so the logo request paths need a look as well. useJwtAuthentication still changes nothing.

A test should feed the customisation handler a reply with and without each logo key. It should check that the two PNGs appear or disappear in the data folder under the SplashScreen names. It should also check that the accent and red values are set or deleted under the top-level key. For the constructor, it should pin the HttpClient's BaseAddress, the JSON Accept header, and mServerUri being "api".